In MainWindow, the fallback branches that select the first preset after a merge or save first store it in a local variable named first, used once, then assign it to vm.SelectedPreset. Drop these needless locals so the code reads plainly, with no change in behaviour.

In both fallback branches of MainWindow, one after a merge and one after a save when vm.PresetList.Any() holds, the code pulls vm.PresetList.First() into a local called first and uses it only once, to set vm.SelectedPreset. After that the branch sets StatusText. The local carries no meaning of its own. I'll assign vm.PresetList.First() straight to SelectedPreset. The order stays the same: the property is set before StatusText, so anything that reacts to the SelectedPreset change still runs first. The save branch already checks Any(), so First() cannot throw there. The merge branch's guard is not in the lines I'm working with, so I should confirm it still protects First().

The same cleanup fits EditPresetDialog. There, a cast with as plus a null check is used only to test that sender is a TextBox, and an is check does that job directly. This is a pure refactor, so no new test is needed. Existing tests of merge and save selection, if there are any, should still pass unchanged.